Keyboard shortcuts assigned to menu entries in the main menu bar do nothing unless the menu is open. Users expect that pressing an entry's shortcut anywhere in the menu's form runs that entry, just as a normal menu bar behaves. Only entries that are visible and enabled should respond, and this includes entries inside submenus. This also has to work under X11 with no window manager, where after a dialog closes no control has the focus and key presses reach no window at all. The shortcut must still reach the right entry there.

LMSMainMenu is a plain Control that draws the application drop-down and the titles of m_MenuCommands, and each title opens a PopupMenu below it. It acts on clicks and runs an entry through command.PerformClick(). Nothing listens for keys outside an open popup, so an entry's Shortcut only counts inside the popup. The menu bar normally has no focus, so overriding key handling on the control would rarely fire. Setting KeyPreview on the form would be wrong too, because the form is not mine to change, and it would also miss the X11 case. There, with no window manager, the key message reaches no window with a Control behind it.

So I'll make the menu implement IMessageFilter. It registers in OnHandleCreated and unregisters in OnHandleDestroyed, so a menu that is gone leaves no filter behind. PreFilterMessage looks only at WM_KEYDOWN (0x0100) and WM_SYSKEYDOWN (0x0104). The system variant is needed so that Alt combinations count. If Control.FromHandle finds a control and its FindForm() is a different form, such as a modal dialog, I leave the message alone. If no control is found, I handle the key, which covers the X11 case. The Shortcut is built from the low word of WParam OR'd with Control.ModifierKeys. When a match is found, I call PerformClick and return true so the key is consumed. Otherwise I return false.

The lookup recurses through the entries and skips any that are hidden or disabled, including whole submenus under a disabled parent. An entry that has children is never matched itself. Two menus in one form would each run their own filter, and the form check does not keep them apart. A test should check several things. A shortcut fires when focus is in a text box in the form. A disabled or hidden entry, or one under a disabled parent, does not fire. A key pressed in a separate dialog is not taken. An unmatched key passes through unchanged.